Three problems with the grouped grid. With grouping checkboxes on but expand/collapse off, clicking a group bar does nothing, not even on its checkbox. When child rows are indented, boolean cells in those rows show no checkbox at all, only the background. Removing a group header that has no child rows deletes the wrong row, probably the next group's header, instead of the empty header itself. Checkboxes should work without expand, boolean child cells should look right, and removal must not destroy neighbouring groups.

In the header removal path, removeIndex is always set to row.Index + 1, on the assumption that the header has at least one child just below it. The loop and the final Rows.RemoveAt then clear the children, and the last RemoveAt takes the last child. When the next header sits directly after this one (headerIndex equals row.Index + 1), there are no children, and that final RemoveAt probably hits the next header. I will set removeIndex to row.Index + 1 only when headerIndex is greater than that, and otherwise to row.Index, so the empty header itself is removed. I will also fix the comment. A test should remove an empty header placed between two populated groups and check that both neighbours and their rows remain.

In mouse-down, the whole grouping branch is gated on enabledGroupingExpend, so a checkbox-only grid never reaches the checkbox hit test. I will widen the gate to enabledGroupingExpend or enabledGroupingCheckBox. The expand-button branch (location.X < ExpendButtonWidth + rowRect.Height) then needs its own enabledGroupingExpend check, or a click in that zone would act as expand on a grid where expand is off. Tests should cover the checkbox toggling with expand off, and no expand with expand off.

In the indented child-row painting, only string values are drawn before e.Handled is set, so bool cells lose their checkbox glyph. I will paint ContentForeground at e.CellBounds for bool values and leave the other types as they are. The sibling grid form has the same gating and painting code and needs the matching click and paint fixes.